The cut-out rule in a layout's string conditions gives the wrong text. A condition such as "^9"-2,4 is meant to take characters from position 2 up to position 4 of the record. Today the second number acts as a length, so "ab1234567" yields "1234" instead of "12". The record shift should also move the cut, so shift 1 gives "23". Unix-seconds dates ("U") and full date-time formats also need tests.

The existing test expects WorkoutString to return "1234" for the condition "^9"-2,4 on "ab1234567". That is a substring of four characters from index 2, so the helper probably reads the pair as start and length. The layout rules mean start and end, so the expectation itself is wrong. The "^8"-0,2 case hides the bug, because from 0 the length and the end are the same number. I want that case to keep returning "ab". The "^8" line applied to value "58" should still return "58", because the prefix does not match. A range past the record's end, as in "^9"-2,40, should still fall back to the original value "95".

I will change the expectation to "12" and add a shift-1 case expecting "23". That pins down that the shift is added to both ends of the range, not only the start. WorkoutString in the helper needs a matching fix: compute the length as end minus start and apply the shift before the bounds check. The bounds check has to look at the shifted range. Otherwise a shift could push the cut past the record, and that should take the fallback.

While I am in this test file I will add two more format cases. FormatDate with "U" should turn "1765707330" into UnixTimeStart plus that many seconds. TryParseFormated should accept a full "dd/MM/yyyy HH:mm:ss" string and return the exact DateTime. This matches the parser moving to 24-hour HH in its own date format. Whether "U" already works needs a look in the helper.